The first-scene test actors, the monsters and the player, are not built like the game's real units. Combat that joins added content to the game's own, such as electric charge on direct hits or mind control, can't be tested cleanly. Test actors should carry what those combat paths expect.

The shared `Monster` helper builds its prefab from `NetworkIdentity`, `NetworkTransformReliable`, `TopdownRigidbody`, `CircleCollider2D` and `TopdownActorRenderingMetadata`, plus whatever the caller passes in. There is no `Rigidbody2D`, and the first floor's player is assembled without one as well. Some of the game's combat code probably looks up a `Rigidbody2D` on the unit directly, for example when a debuff or buff lands, rather than going through `TopdownRigidbody`. That would throw or misbehave on our test actors. I could pass `typeof(Rigidbody2D)` only from the new tests through the `components` parameter. I'd rather put it in the helper and in the player's component list, so every test actor matches the real ones and no test quietly depends on the omission.

I still need to check whether a default `Rigidbody2D` (gravity, body type) disturbs movement in the existing tests.

The new combat tests will reuse the helpers in `AnimationAndInputTests`, so those helpers become internal. The tests should check three things:
- A second charged swing discharges the charge once, leaving hp between 1 and `MaxHp - 21`.
- Mind control moves the goblin out of `MonsterFaction`.
- The shipped "Player" faction survives registration.

The first two tests should also assert that `Exceptions` stays empty.